The invoice data layer builds its report rows with the rpt_invoice type from ABM6_Challan.Defination, even though that report record belongs with the quote definitions. Invoice printing should use the rpt_invoice type from ABM6_Quote.Defination so that every reader and save step share one report type.

This reader method fills a List of ABM6_Challan.Defination.rpt_invoice, creating one object per row in the while loop over the MySqlDataReader. The list is then passed to the save steps. The save methods, such as SaveTo_rpt_invoiceForFactory and SaveTo_rpt_invoice_Remarks, take List<ABM6_Quote.Defination.rpt_invoice>. If this method keeps building the Challan type, it will no longer match them. So I switch both the list declaration and the per-row construction to the fully qualified ABM6_Quote name. Keeping the full qualification avoids clashes with any other rpt_invoice in scope. The using lines for ABM6_Account.Operations and ABM6_Item.Operation look unused here, so I drop them. I still need to confirm nothing in the file relies on them.

Other readers in InvoiceDL and the utilities form need the same type swap. The field declarations are being removed from one partial file, so I should check they are still declared in another part. The row mapping, the NULL-to-catch behaviour and the SQL do not change. A test should confirm that a normal invoice read saves rows through the save method without a type mismatch. The Quote type probably needs to expose the same properties the mapping sets, and that needs a look.